The fields in our menu GUI class have vague or misleading names that make the debug screens hard to follow. The text for the player name sent with a move is called `myName2`. The friend-to-add input is `playerName2`, which reads like a second copy of `playerName`. The register screen builds a string of validation and server errors under the name `taken_Fields`. The host slot also stores its color in a throwaway local. I want these renamed to say what they hold and the code tidied, with no change to behavior, so the next person can read the menu code without guessing.

The class keeps string fields that back GUILayout text areas. `myName2` is edited in the make-move panel under the "new move: " label, and it is passed as the last argument to `AsyncGames.instance.MakeMove(id, newMove, newState, myName2)`. So it is the name attached to the move, and nothing ties it to a "my name" concept. `playerName2` is the friend-to-add box, and its value goes to `new MessageAddFriend(playerName, playerName2)`. That name suggests a sibling of `playerName`, when it is really the target friend. On the register screen, `taken_Fields` collects mismatch messages for email and password plus `lastServerError`, and is then shown in a label. It holds register errors, not a list of taken fields.

My plan is to rename the three to `movePlayerName`, `friendName` and `registerErrors`. The first two are private fields. Their uses are the declaration, the TextArea binding, and the MakeMove or MessageAddFriend call. I need to update every reference in the file, and a quick search for the old names across the project should confirm nothing else uses them. `registerErrors` is a local inside the register drawing method, so it is purely local. I keep the default values "test" and string.Empty as they are. I leave the "new move: " label text alone too, even though it is arguably mislabeled, because changing user-visible strings is outside a rename.

In the lobby slot rendering, the host branch copies `slot.SlotPlayer.PlayerColor` into a local `c` only to box `c.ToString()`. I inline it to `slot.SlotPlayer.PlayerColor.ToString()`. If PlayerColor is a property, it is read exactly once either way, so evaluation order and the result are unchanged. I considered introducing helper methods or moving the error-building into its own function. I decided against it because the goal is readability through naming, and restructuring IMGUI code adds risk for no gain.

There is no logic change to test beyond compiling. Still, a manual pass through the screens is worth doing. Making a move should still send the typed name. Adding a friend should send the typed friend name. The register screen should still show the mismatch messages and the server error, and still block the REGISTER button on a mismatch. The host slot should still display the color string.